The licensing tests build commands through a class called `em`, a name that says nothing about what it does. The command type should have a readable name so the tests and the view models that use it can be understood and kept up to date.

The test `CommandRunsItsActionAndAsksItsPredicate` builds its commands with `new em(...)`. It checks three things: the predicate decides CanExecute (1 is refused, 2 is allowed), Execute passes its parameter to the action, and a null predicate means the command can always run. Elsewhere, TrayTrialExpiredViewModel is also moving off unclear names (`nh`, `adh`, `em`, `gs.bgt`) onto ViewModelBase, OnPropertyChanged, RelayCommand and Strings.GetString. RelayCommand sits in the `App` namespace, so the test needs `using App;` next to `App.Licensing`.

I keep the assertions as they are, so they still fix the behaviour: the action runs, the predicate is asked, and a missing predicate allows execution. Only the constructor name changes. Any other uses of `em` across the project still need a look so that nothing keeps the old name. The test does not touch CanExecuteChanged, which relies on CommandManager, so that stays unchecked here.